Several objects that players should be able to tap for a closer look do nothing when tapped. These are the poster in the first room, the chess-pattern floor by the clock, the statue painting, musical score and cutlery book in room 2, the two candle stands on the bookshelf, and the record, sword and memo near the trunk. Players expect tapping any clue to move the camera to a close view with a zoom-back button available, as it does for the clock or the trunk. Without this, clues that matter to the puzzles are hard to read. Each should zoom in and zoom back out like the existing ones.

The scene setup registers each interactive object through Make, with a name, a position, and optionally a zoom level, a radius, a parent and an enabled flag. Where a close-up exists, the position is usually derived from a stored camera pose through View(pose, dx, dy, distance). View returns the point that the pose looks at, at the given screen offset and distance. The poses are static float arrays near the top of the class, such as clockView2, musicBoxView, blueStatueView and trunkView. Objects like the poster, the chess floor or the memo are never registered. Tapping them therefore hits nothing, and no zoom view is ever entered for them.

The fix is to declare a pose for each missing close-up and register each object with Make. I want the object's point to lie on the pose's line of sight, so I compute it with View instead of hand-placing world coordinates. That keeps the tap target where the camera will aim. It is the same pattern already used for the music box and the blue statue. The poses hold position and Euler angles. For example, chessFloorView looks down and sideways with x near 45.31 degrees, and posterView looks straight ahead. Statue painting and musical score share an x angle of 355.5947 but differ in x position.

The view distances vary with how far the camera sits from its subject. I use 3.5 for the chess floor because it is a large area seen from above. The paintings use 1.4, the sword 1.5, and the small items around 0.8 to 1. The radii vary the same way, from 0.05 for the candle stands up to 0.2 for the floor. The candle stands are parented to game.Bookshelf, like the blue statue and the pipe, so they move with the shelf. The first stand needs a small horizontal offset of -0.12 to sit on the stand rather than the view centre. For the record I use a downward offset of -0.2, because the record sits below the centre of its pose. None of these new objects needs to be stored in a GameSystem field. They are pure look-at targets, so I discard Make's return value.

Placement in the build order matters only for readability. Each object goes under its room's comment, and I update the comments for room 2 and room 4 to mention the new clues. The zoom level I pass is 8, the same as other first-level close-ups such as the clock and the trunk. The zoom-back button should therefore return to the room view rather than to some intermediate level. The record sits near the Queen. I need to check that the radii of the Queen and the record do not overlap so much that the wrong one is picked. The Queen sits at z 3.5, and the record's View point sits around z 2.6 or beyond along its pose, so they are probably separate.

An edge case is a new target lying behind an existing collider from the room camera. The chess floor lies under the clock, which has a radius of 0.12. The floor's point, 3.5 units along a steep downward pose, should land on the floor well away from the clock, but it deserves a check in play.

The test extends the existing camera walk. After returning to the room view, it taps ChessFloor. It asserts that the camera's x euler angle is near 45.31, which matches the pose, and that zoomDBtn becomes active. It then presses zoomD and asserts that the camera z returns to -4.5, the room position checked earlier. That pins down both the zoom-in and the way back.